The data field control reads and writes its date/datetime and picture values through member names that the picker and image viewer no longer expose. The current names are SelectedDateTime on the date picker and Base64 on the image viewer. The control needs to get and set those values again through the names the components now offer. Otherwise date and picture fields stop working.

The value property getter returns dateTimePicker.Value for the Date and DateTime types and imageViewer.ImageData for Picture. The setter assigns a DateTime, or a string run through DateTime.TryParse, to dateTimePicker.Value and hands newValue straight to imageViewer.ImageData. The components behind these fields now expose SelectedDateTime and Base64 instead, so these references are stale. Nearby code in the same namespace is also moving to plain names, for example Name/Value on CSetProperty instead of FieldProperty1/FieldSetFieldProperty.

I will switch to the new member names at the same points and keep the control flow as it is. The TryParse fallback still sets the picker to DateTime.MinValue when parsing fails. The Time branch's logging-and-null behaviour stays as it is. I still need to check a few things: that SelectedDateTime accepts a non-nullable DateTime, and what type Base64 has. If Base64 is a string, assigning object newValue will probably need a cast or ToString, and callers that used to pass image bytes may need adjusting. A test should set a DateTime and a parseable string on a Date field and read back the same value, and check that an unparseable string gives MinValue. It should also round-trip a picture value through the setter and getter.